The advance-payment (adiantamento) entry screen no longer fits the shared Titanium library. It decides which employees appear in the employee combo from a per-screen parameter named only in the Cash project, and its validation alerts use a background-colour name that the alert API no longer accepts. The employee list should follow the same company-wide rule as the monthly payroll and report screens: whether the user may see employees of other companies and branches. Validation alerts should keep showing in red. The screen has to compile against the current library and behave the same way the other payroll screens do.

Today the screen fills funcionarioComboBox with a FuncionariosItem. The filter keeps the employee already on the entry (codigofuncionario) and anyone whose stat_funcionario is A or E. Before replacing ItemsSource it saves SelectedValue, and after the swap it restores it. The third argument comes from GerenciadorParametros.ObterParametro on Parametros.UsuarioUtilizaOutroCodigoFuncionario, compared against "S". Each payroll screen reads its own ad-hoc parameter for this: ReajusteFolhaPagamento, MultiplasEmpresas, ExibeOutrasEmpresasRelatorios. The shared library now has a single setting, Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN, and the sibling screens are moving to it. I'll point this screen at that constant too. I qualify it with Titanium. because the bare Parametros name is ambiguous in this project. The negation stays the same, so the flag passed in is true when the setting is not "S". That matches how FolhaMensal passes it as separaPorEmpresa. The filter lambda, the empty second argument and the save/restore of the selection stay as they are.

The validation alerts pass CorFundo.Vermelha. The other screens used Vermelho and are being moved to the upper-case VERMELHO, so the enum is probably now upper-case. I'll switch the three MensagemAlerta.Exibe calls in the validation path. Those are the value-not-positive check, the date-outside-period check and the duplicate-event-in-same-month check. Each keeps its trailing 0 argument, its message text and its Focus call. Any Pergunta calls elsewhere in this file probably need the new signature too, which takes a colour and BotoesVisiveis and compares against BotaoSelecao.SIM. I still need to look through the rest of the file, and its using directives, for other references the library change breaks.

One edge case matters. A company that had UsuarioUtilizaOutroCodigoFuncionario set to "S" but hasn't set the new parameter will now see only its own employees. That is a configuration migration, so I should flag it rather than keep reading both parameters. Keeping the old one would defeat the point of a single rule. The date check still compares against inicioMes and SelecaoFiltroAdiantamentos.PeriodoFinalAtual, and the duplicate check still excludes the current codi_adiantamento. Neither changes.

A test should pin down that the employee list includes other companies' employees only when the new parameter is "S". It should also check that an inactive employee already on the entry still appears, and that the selected employee survives the ItemsSource swap. For validation, a zero value, an out-of-period date and a duplicate event in the same month should each be rejected, return false, and move focus to the matching field.